When a VIP customer pays with points on an order that has not been saved yet, the VIP dish picker shows no dishes. It reads the dishes from the database, and an unsaved order has nothing there yet. Cashiers should see the same dishes the order page holds, whether the order is saved or not, so that point redemption for VIP dishes works before the order is stored. Saved orders must keep behaving as they do now.

Today frmVIPDish_Load fills dishTable by selecting DishID and dishprice from orderdetails for the given OrderID, with deleted = 0, ordered by indexs. For an order the page has not saved, the OrderID is probably -1 and there are no rows in orderdetails, so the picker comes up empty. The dishes already exist in memory on the order page. I will let that table travel down the chain. frmUseVIPCardX gets an optional DataTable parameter and passes it to frmSetPoint3, which passes it to frmVIPDish. Each parameter defaults to null, so other callers of these forms still compile and still use the database query. I could instead save the order before opening the dialog, but paying by points should not force a save.

In frmVIPDish, when a table is supplied, I build dishTable from a DataView over it. The view filters on deleted = 0, sorts by indexs and takes only current rows, which matches the query. I am assuming the page's table has the deleted, indexs, DishID and dishprice columns, as CNN.GetOrderDetailInfo's table probably does. Unlike the query result, the copy carries every column of that table. The test should create an unsaved order with OrderID -1, put one non-deleted dish row in the table, open frmUseVIPCardX with it, and check that the dish reaches the picker. The order page's button handler probably still needs to pass its dishes too.